When a record is imported from JSON and the COM object rejects one of the date values, the import swallows the error and writes DateTime.MinValue into that field instead. The caller gets no sign that anything went wrong. A minimum date after import could be real source data or a silently rejected value, and a rejected date wipes out whatever was there before. The wanted behaviour is that a rejected date surfaces as an error to the caller. Callers can then handle bad input themselves rather than committing records that quietly carry a placeholder date.

Today the JSON import copies each present field onto the COM-backed properties. Each date field is wrapped in a try with a bare catch: Tarih, Yedek10, KayitTarihi, DuzeltmeTarihi, BankaEfektifTarih and CariEfektifTarih. If assigning the value throws, the catch assigns DateTime.MinValue and the import carries on. The comments already say the consequences plainly. A rejected date replaces the previous value, and afterwards nobody can tell a MinValue that came from the source data from one produced by a failed assignment.

The trouble is that this fallback hides a data problem and also invents data. The caller asked to set a specific date. The object rejected it, so the intent failed, yet the method returns normally with a different value in place. Any later save then writes that placeholder. There is also a subtler risk. The fallback assignment itself sits outside the try, so if the object also refuses MinValue, that exception escapes anyway. The error path is therefore inconsistent even on its own terms.

I considered two alternatives the code itself suggests. One is keeping the catch but leaving the field alone instead of writing MinValue. The other is collecting the failures and reporting them at the end. Both still let a partially bad record look like a successful import, and the second needs a reporting channel that the method does not have. The simplest honest behaviour is to drop the try/catch and let the COM error propagate. Each date then becomes a plain guarded assignment, the same as the neighbouring string and integer fields. The HasValue checks stay, so absent dates are still skipped and the nullable cast cannot itself fail.

The edge case I have to state clearly is partial import. The fields are assigned in order, so when a date throws, everything assigned before it has already been written to the object, and everything after it is left unset. I am recording that in the comment next to Tarih and pointing the later date fields back to it. I am not going to claim in this file what value the rejected field holds afterwards, because that depends on what the COM setter does when it refuses. A caller that needs all-or-nothing semantics will have to discard the object on failure. The non-date handling stays exactly as it is, including the narrowing of DovizTipi to short.

The same swallow-and-MinValue pattern appears in the import methods of several sibling classes in this namespace. That covers the check-related dates such as SC_GIRTRH and VADETRH, the record and correction dates elsewhere, and the Tarih and ValorTrh pair. I am changing all of them together so the import contract is the same everywhere. Callers of these import methods probably assume they never throw on bad dates, so they still need a look, and any caller that relied on seeing MinValue as a failure marker should switch to catching the exception.

A test should pin down three things. First, valid dates are copied through unchanged. Second, a date the object rejects raises an exception to the caller rather than leaving DateTime.MinValue in the field. Third, fields set before the failing date keep their new values, while fields after it are not assigned. It is also worth checking that a genuine DateTime.MinValue in the source, if the object accepts it, imports without error, so the two cases are now distinguishable.